The cut-scene troll, ship and evil tree-ant should act like Mortessa does, standing, gesturing and walking or sailing between waypoints under their own models. Right now Mortessa's behaviour only ever looks for Mortessa's model, so subclasses can't reuse it. One behaviour should drive all of these characters.

Today Mortessa.Awake finds its Animator at the fixed path "ModelHolder/Mortessa", sets CurrentState to UnitState.Wait, and that is all the setup. A subclass such as Ship or EvilAnt inherits that lookup, so it would search for a child named Mortessa under its ModelHolder. It won't find one, and the GetComponent call on the result would probably fail. Ship and EvilAnt currently derive from Troll. I want them to derive from Mortessa instead, with their comments updated to match. The troll probably needs the same treatment in a file I still have to check.

I build the path from GetType().Name so each subclass resolves its own model. I prefer that to an overridable field or virtual property because it needs no per-subclass code. The catch is that every prefab's model child has to be named exactly like its class, e.g. "Ship" or "EvilAnt". I still need to check the prefabs for that. A test should confirm that each subclass, and Mortessa itself, gets a non-null animator from its own model.